Two behaviours have no tests guarding them. If a camera shake starts while another is still running, the camera should still settle back to its exact rest height. If the player leaves the repair panel early with Escape, the panel's music should stop and the scene's own music should play again. That should hold whether the player leaves after the panel music has begun or within the first half second.

The launch test already checks that the main camera moves off its 1.2 rest height while the rocket lifts off. It then runs 3.5 seconds and looks only at the rocket. A shake that overlaps another could capture the already-offset position as its "rest" and restore to that, leaving the camera permanently displaced. So I'll call `cameraShake.ShakeCamera(0.5f)` while the lift-off shake is running. After the same 3.5 seconds I'll assert the exact 1.2f height. An exact equality matters here, because a near match would hide a small drift that builds up.

For the repair panel I'll add a fact that loads the scene and loops over two stays, 1f and 0.2f. Each time it taps "RepairTask" at `startTaskDelay + stay`, presses Escape and runs one second. The short stay is the edge case: leaving before the panel's music has started must not let a pending start fire afterwards. Reusing one loaded scene across both iterations also checks that re-entering the panel works. Two things get asserted. "music_electro" must not be playing. Among the "music_menu_03" audio objects, at least one must not be `IsStopping`, since an instance that is fading out would otherwise count as playing. Whether the current code passes both still needs a run.